Several interfaces that CommonDataNamedLine implements now go by isl_-prefixed names instead of garvotor_-prefixed ones: property, commonDataNamedLine, dwgdxf_CHECKEXPORT, UndoObject, and the dgmHorizon type used as a parameter. The partial declarations of the class still use the old names, so the project will not build until every part agrees. The class should implement the same contracts under their new names.

CommonDataNamedLine is a partial class, and every part repeats the full interface list. In this part the list still has garvotor_interface_property, garvotor_interface_commonDataNamedLine, garvotor_interface_dwgdxf_CHECKEXPORT and garvotor_interface_UndoObject. Once those types are renamed to the isl_ form, the old names no longer resolve. Even in the parts that would still compile, a mismatch between parts is confusing. So I rename exactly those four entries here. The other garvotor_ interfaces keep their names, because only these contracts moved. Every other entry keeps its place and form, including the order and the unqualified IUndoConnection and ICalleViaImportUpdatable.

A type alias or a shim interface under the old names would avoid touching every part. But it would leave two names for one contract, so I prefer a clean rename. The other partial files already have the same edit, including the one that uses namespace-qualified forms such as solsaBex.isl_interface_property. The CalculateSubObjectsHeightByHorizon signature also changes, and derived classes that override it will probably need their parameter type updated as well. The test is simply that the solution compiles and that the class is still assignable to each renamed interface.